Looking up geography by a numeric postal code fails for any code that starts with zero. Postal codes are stored as five-digit text, so a call such as ObtieneEstado(6000) for Mexico City's "06000" finds nothing. The same happens with the municipality and neighborhood lookups. Numeric lookups should find these codes, because callers pass ints and large parts of the country use leading-zero codes.

Today the state, municipality and neighborhood queries compare colonias.CodigoPostal against codigoPostal.ToString(). The int has no leading zeros, so 6000 becomes "6000", which never equals the stored "06000". The state lookup returns null, and the other two return empty sequences. A comment in the code even records this as known behaviour. The stored format is five digits, so the simplest fix is to format the int with ToString("D5") in all three queries. Stripping zeros from the column inside the query would probably translate badly to SQL and would prevent index use, so I'm not doing that. Codes that already have five digits, such as 44100, format the same as before. Negative or over-long ints still won't match, which is acceptable. The string overload of ObtieneColonias stays as it is.

I'll rewrite the comment in the state lookup. The summary on ObtieneEstado in the business layer, which warns about lost zeros, also needs its warning dropped. Tests should check that 6000 resolves to Ciudad de México, the Cuauhtémoc municipality and the single Centro neighborhood. 44100 should still give Guadalajara, and 99999 should still give null.